When a CNC node is selected, its cached result is pushed to the main viewport through the manual-image path. Today that result overwrites the stored manual image, so the next CNC run starts from the wrong picture. The viewport should show the node's result without replacing the manual image that the next run starts from.

Right now SetManualImage always writes the incoming image into _latestManualImage and sets _latestManualInfo to "手动加载图像  " plus the file name. It then displays that stored pair. The only special case for results whose filePath starts with CncResultSource is that they get past the rejection while _isCncRunning is true. That prefix check is case-sensitive, Ordinal. Cached node results, shown on selection with the "CNC node: " label, take the same path. So showing a result replaces the manual image. The info text also gets the misleading "manual load" prefix.

I compute isCncResult once, from the same prefix, and use it both for the running guard and to skip updating _latestManualImage and _latestManualInfo. The display fields take the passed image directly. The info is the plain file name for results, or the manual info otherwise. The source mode still becomes ManualImage. I switch the prefix check to OrdinalIgnoreCase. A null filePath counts as not a result. A test should show a CNC-prefixed image while leaving _latestManualImage unchanged.